The 2048 controller is not held together by a real game model. Its state field is a generic, diff-keyed wrapper. Undo only redraws the previous board, so the next move runs on the stale board. The save file stores node objects rather than tile values. When the board is redrawn, a block is kept if its number appears anywhere on the board, so tiles can stay in the wrong cells. Start also fails if no model exists yet. I want the controller to run on a concrete 2048 model, with the shown board, undo and saved data all matching it.

Today `gameState` is a `GameState<StateForDiff>`. `DoUndo` calls `ApplyGameState(previousBoardState)` and restores the score, but it never writes the previous board back into `gameState.field`. After an undo the screen shows one board while the logic (`CreateGameLogic` copies `gameState.field`) plays on another. `SaveState` writes `nodes.ToArray()`, which stores node components rather than the numbers on the board, so a reload has nothing sensible to rebuild from. I'm switching the field to a `Z048GameModel`, which carries `field`, `size`, `Score`, `SetScore`, `Copy` and the A/B phrase keys the controller already reads. Most existing call sites then keep working unchanged.

The reconciliation inside `ApplyGameState` has a quieter bug. A block survives if `state[x,y] == b.value` for any cell. The search for an existing block to reuse is `FirstOrDefault(b => b.value == state[x,y])`. Two 2s in different cells, or a 2 that slid, can satisfy each other's check, leaving a block parented to the wrong node. I'll require the block's `node` to be `nodes[x, y]` in both places. That is stricter, and it can destroy and recreate a block that merely moved. I accept that, because the rendered board must equal the model.

`nodes` becomes a `Grid2D<Node>`. Everything that enumerates it (`ResetValues`, the teardown loop, the free-node query in `SpawnBlocks`) has to go through `.values`, and the `[x, y]` indexing stays. Nothing guarantees the grid exists when the state is first applied, so I'll build it on demand with a `CreateGrid(size)` that lays nodes out centred, one block-width apart, with (0,0) at the bottom left. The null check must run before `ApplyGameState` and after `previousHigh` reads `gameState.size`.

`SpawnBlocks` picks random free nodes on the view side and does not tell the model. Rather than push view choices into the model, I'll treat the model as authoritative. After spawning, I re-apply `gameState.field`, start a fresh `animationRunner` and return to `WaitingInput`. The spawned visuals then settle onto whatever the model placed. I'm making the save go through `gameState.field` for the same reason.

Several members the controller needs do not exist yet, and I'll add them here. One `GetGameState()` builds a 4×4 board with two tiles (2 at 0.7 probability, else 4) and uses the difficulty's `numUndos` as `AB1XP`. It wires `onScore` into `score` and `onEnd` into saving and `Ended`. An overload draws `aa` candidates and skips any whose `preventRepeat` key is already in `playedBoards`. It weights the rest by `diff` of a quality measure normalised from `CalcGridQuality`, and falls back to a plain board when every candidate is filtered out. I also need `GetBlocksInOrder` (reversed for a positive direction, so far-edge tiles resolve first, as `CalcDestinationOf` expects), `CommitUndo`, `SaveCurrentState` (per-difficulty `StateForDiff` of non-zero tiles) and `PlayNewHighNumberParticle`. `Start` touches `AB1XP` and `ABPhrasUX` before a model may exist, so those reads become null-conditional.

Tests should pin down several behaviours. After a move and then an undo, `gameState.field` equals the snapshot and a following move acts on it. `SaveState` writes an `int[,]`. Applying a state where a value moved to another cell leaves every block on its own node, with no duplicates. After `SpawnBlocks`, the tiles on screen match `gameState.field` and the state is `WaitingInput`. The weighted pick never returns a board already in `playedBoards` while another candidate remains.